The line-reading code in Mobile_Setup assumes the text buffer is always exactly 40 characters. If the buffer's size ever changes, lines are cleared or truncated at the wrong point. The read loops should follow the buffer's actual size, so that resizing it is one edit.

Two places bound their writes with literal numbers. The receive loop clears `text_buffer` on a line feed and stores incoming characters only while `char_ctr < 40`. The second reader advances `buffer_index` only while it is below 39, which keeps one slot free for the terminating `'\0'`. These numbers match the buffer size only by convention. A larger buffer would leave stale tail characters after clearing and would truncate lines too early. A smaller one would cause out-of-range writes.

I'll bound each check by `text_buffer.Length`, and by `text_buffer.Length - 1` where the terminator slot must stay free. This is better than a shared named constant because the bound then tracks the array itself, even if the array is allocated somewhere else. Behaviour with the current size stays the same, provided the buffer really is 40 long; I still need to check that allocation. A test should feed a line longer than the buffer and confirm it is cut at capacity, null-terminated, and that the next line carries no leftover characters.